Every screen that lists channels, movies or series hides items in adult categories by repeating the same filter inline: build the set of visible category IDs, then keep matching items when adult hiding is on. This is scattered and easy to get wrong. Put it in one shared place so all screens behave the same.

In the catch-up screen I build a hash set of visible category IDs from Piezas.Visibles over CategoriasLive on every call. Then I filter SoloTelevision() by TieneArchivo and by (!Adultos.Activo || visibles.Contains(c.CategoriaId)). The mosaic, EPG, search and grid screens each repeat the same pattern against their own category list. I'm adding a generic Piezas.SinAdultos(lista, categorias, selector). It returns the list untouched when Adultos.Activo is false, and it builds the set only when the filter applies. A plain "visible IDs" helper would still leave the Adultos.Activo check at every call site, so it doesn't help enough.

Here the catch-up list becomes SinAdultos(SoloTelevision(), CategoriasLive, c => c.CategoriaId) followed by the TieneArchivo filter. The order of the filters doesn't matter. The other screens need the same substitution. In search, the selector has to reach into the (c, i) tuple so the original indices passed to PantallaReproductor stay correct. A test should check that with hiding off every archived channel appears. With hiding on, channels in adult categories must drop out, including channels whose CategoriaId matches no category.